The playback start code in the view model mixes fully qualified `global::Obnoria.Model...` type names with short names. For example, the referrer check spells out `global::Obnoria.Model.Settings.Global.Referrer`, but the very next line uses plain `Settings.Global.Referrer`. This makes the branching between OVP and non-OVP playback harder to read. I want the stop/start section to use the short type names consistently, with no change in behaviour: same type checks, same bandwidth capping, same referrer fallback, same licence request and same video source.

The start routine checks the runtime type of the `Playback` property. If it is a `Playback` with a positive `AssetId`, it caps the bandwidth at `MaximumAllowedBandwidth`, sets `CurrentSmoothMaxBandwidthBits`, fills in a missing referrer from the global settings, and asks `playbackDetailsClient` to fetch details. If it is a `SimplePlayback`, it clears `PlaybackDetails`, raises `DrmLicenseRequested` when the object is a `SimpleLicensedPlayback` with a `LicensingUri`, and builds a `Video` from `SourceUri`. Most of those type references carry the `global::Obnoria.Model.` prefix, yet nearby code already uses `Settings` and `Video` without any prefix. That suggests the short names already resolve here, probably through a using directive for the model namespace. I still want to confirm that before relying on it.

My plan is to drop the prefix everywhere and not introduce an alias. An alias would add another name for readers to learn. The short form is also what the surrounding code uses already.

The subtle part is that the property is itself named `Playback`. In `Playback is Playback` and `Playback as Playback`, C# binds the left operand as the property and the right operand as the type, so the meaning holds. The cast `(SimplePlayback)Playback` has no such clash. I also need to check that nothing in `Obnoria.ViewModels` or the other imported namespaces declares a `Playback`, `SimplePlayback`, `SimpleLicensedPlayback` or `Settings` type. A type like that would win the lookup, either silently or with an ambiguity error.

Nothing else should need to change. Any existing tests of this start path should keep covering the OVP branch, including the bandwidth cap, the referrer fallback and the fetch call. They should also cover the simple branch, including the licence request event and the `Video` source URI. If those pass unchanged and the project compiles without ambiguity errors, the cleanup is sound.